The utility class gives off compiler and analyzer warnings that are pure noise. There is a discard assigned to a named variable, an unused local collection and a redundant numeric cast. The warnings should go away without changing behaviour, so that real warnings stand out.

The URL validation helper calls scrubServerUrl only to see whether it throws UriFormatException. It assigns the result to a variable named `_` that nothing reads, which trips the unused-value warning. The result is never needed, so I'll call the method as a plain statement. In the driver-listing branch, an ArrayList called drivers is created and never used. The loop over the OleDbEnumerator rows works without it, so I'll delete the local. In toMB, num is cast to double before dividing by MB, but MB is already a double from Math.Pow. The long is promoted anyway, so the cast does nothing and can go.

None of this should change results. toMB must still format with "#,##0.00" plus "MB", and the validation must still report the same message on a bad URL. A quick test worth keeping checks that toMB of 2^20 gives "1.00MB" under an invariant-style culture, and that an invalid URL still yields a non-null message. I'm also renaming a confusingly named out variable in the uploader's serverVersion lookup in the same pass.